Callers of GetUserGroups on the user service interface must pass forceRefresh every time, even though most only want the cached groups. The same friction shows up across several service and provider interfaces, along with stale using directives. The wanted outcome is that a plain call fetches groups without forcing a refresh, and that the unused usings are dropped.

Today GetUserGroups takes forceRefresh as a required bool, and only the CancellationToken is optional. So every call site has to spell out a refresh choice. I want forceRefresh to default to false, so the simple call reads naturally and a refresh stays an explicit choice. Keeping one signature with a default is simpler than adding an overload with no arguments, and the token stays last. In this file the usings for Zenlaria.App.Components.Util and Zenlaria.Lms.Api.Enumeration.Manifest also look unused, so I'll drop them. If anything in the implementation still needs them, the build will say so.

The same cleanup goes on elsewhere: defaults for loanModelId, for CancellationToken in the preference and workflow-definition providers, and for a new optional customerId on GetDefinedFieldValues. One thing needs checking: a default declared on an interface only applies when the call goes through that interface type. Implementations should probably match so that direct calls behave the same. A test should confirm that calling GetUserGroups() with no arguments returns cached data and does not refetch.